Score types are written as the bare numbers 1, 2 and 3 in several switch statements and conditions that decide report details, grade images and test averages. This makes the code hard to read and easy to get wrong. Each check should say which type it means, quiz, voice recording or read-only, and behavior must stay exactly the same.

In this popup the switch on s_scoreTp uses case 1 for quiz, where it takes GetQuizAverageScore, fills the quiz report and hides CancelBtn. Case 2 is voice recording, which uses GetVoiceAverageScore. Case 3 is the type that loads no score and only shows CancelBtn. The meaning lives only in method names and comments. The same numbers appear in the grade-image switch and in the score_tp check that counts tests, so a reader has to decode each spot alone.

I'll name the values once on CtgrStepData, as SCORETYPE_QUIZ, SCORETYPE_VOICERECORD and SCORETYPE_READONLY. That is the type that owns score_tp, so every user refers to one source. I'll use const ints and not an enum so that score_tp and s_scoreTp can keep their int type, the case labels stay compile-time constants, and table data needs no casts. The values must stay 1, 2 and 3. The result should be identical: quiz and voice averages, CancelBtn visibility, grade sprites for each type, and the test count, including the rule that voice counts only when logScore > 0. I still need to search the rest of the project for other literal score-type comparisons.